The procedural pipe scripts carry a lot of noise that makes them harder to read and maintain. There are redundant `(float)` casts on values that C# already promotes to float, a using directive that does nothing, and some misspelled or unclear local and method names across the related pipe and spline-replication scripts. I'd like these scripts tidied so they read cleanly. The generated geometry must not change: ring vertices, sample ratios, both UV channels and the Hermite curve samples should come out exactly as they do today.

In DynamicPipeline2, the ring setup divides `Mathf.PI*2.0f` by `(float)Corrected` and multiplies `Angle` by `(float)i`. The span sampling computes `ratio` as `(float)k / (float)Grain`. The UV code divides `(float)i` by `(float)Base.Length`. The Hermite loop computes `s` as `(float)i / 20.0f`. In each case one operand is already a float, or a single cast is enough to force floating-point division, so the extra cast only adds noise. The `System.Collections.Generic` using near the top also looks redundant. I'll drop it, but I need to confirm that the collection types used here still resolve afterwards, probably through another using of the same namespace.

The one real trap is integer division. `k / Grain` and `i / Base.Length` are int over int, so I keep the cast on the numerator and remove only the cast on the denominator. If I removed both, ratios would collapse to 0 for every sample before the last, and U coordinates would be 0 at every ring vertex. The other three sites are safe with no cast at all. A float times an int promotes to float, and `i / 20.0f` is already a float division. I'm leaving the sampling logic, the `StraightFactor` pull and the loop bounds alone, because this pass is about readability only.

The sibling scripts need the same treatment so the codebase stays consistent. That means the same cast cleanup in DynamicPipeline and DynamicSplineReplication. It also means some renames: `OrginalCount` to `OriginalCount`, `InitialItterationStep` to `InitialIterationStep`, `Pop` to `StoreTransform` in both point scripts, and the gizmo matrix that shadows the `Pos` field to `Mat`. A useful test generates a pipe with fixed points, `Pieces`, `Grain` and `StraightFactor`, then checks that the vertex positions, triangle indices, both UV arrays and the curve samples match the current output exactly. It should pay particular attention to U values between 0 and 1 and to ratios below 1, which would show an accidental integer division.